Paged queries return the wrong rows: each page seems to begin one row early, so a row repeats across page boundaries. Separately, when the result type is a struct, the returned items come back with default field values instead of the data read from the database. Both need fixing.

The paging SQL wraps the query in PaginatingQuery, numbers rows with __RowNumber, and then selects {3} rows where __RowNumber>={4}. If {4} is the count of rows to skip, which I need to confirm where it is computed, this comparison includes one row too many at the start of the page. The last row of one page would then reappear at the top of the next. Changing the comparison to a strict > makes {4} mean "rows skipped", with the TOP {3} count unchanged. An empty filter still drops the WHERE, so the first page should start at row 1 when the skip is 0.

In the mapping loop, item is typed as T. The column values are probably set through reflection. When T is a value type, each set then works on a boxed copy, and the local keeps its default values. I'll hold item as object so one box gets mutated and cast it back to T when adding to the list. Class types behave the same either way. Tests should cover consecutive pages having no overlap and no gaps, and a struct T coming back populated.